The lab tests and the exam tests each carry their own copy of the same code that runs an SQL query on a program's database connection and flattens the result into text. The tests should share one way of doing this, so the output format and the query mechanism stay consistent and can be maintained in a single place.

Today LabTests.Rows and ExamTests.Exam are near copies of each other. Each fills a DataTable through an OleDbDataAdapter that is created with Activator.CreateInstance. The adapter type is looked up by name in the assembly of the connection's own type. Each then joins a row's values with "," and joins the rows with ";". The only difference between the two is the connection they use, modsim.con or modexam.con.

I'll move the body into a public function in the TestSupport module. It takes the connection as Object and the SQL text, and it keeps the reflective lookup of the adapter type so the helper works with whatever connection each program exposes. The two private wrappers stay in place and become one-line forwards, so their call sites in the tests do not change. The exam helper's doc comment moves to the shared function, which now says that rows are separated by ";".

A test should confirm that the lab and exam query results are the same as before.